When an administrator edits a user group, the role drop-down lists some roles more than once. Test manager, Project manager and Administrator each show up again under older names, so the list is confusing and it is unclear which entry to pick. The drop-down should list every role exactly once, lowest first: Tester, Test manager, Requirements manager, Project manager, Administrator. Every permission check in the application (admin-only menu items, project copying, the test unit tree, the external tool buttons, e-mail invitations) must keep granting exactly the same rights as before.

The `UserRole` enum has five real roles with values 10 to 50. It also has four alias members: `Operator` equals `TestManager`, `ProjectMaintainer` equals `ProjectManager`, and both `Administrators` and `Admin` equal `Administrator`. The aliases carry `[Browsable(false)]`, which is meant to hide them. Callers across the UI still use the old names. In the main form, `buttonCopyProject`, the project settings and user management menu items, `inviteWebAccessUsersButton` and `syncFromBugTracker` all ask `UserManager.UserHasRole` for `UserRole.Admin`. Elsewhere the code uses `Administrators`, `ProjectMaintainer` and `Operator`.

The duplicates come from the aliases sharing values with the real members. When the role combo box in `UserGroupEditForm` is filled from the enum, each shared value probably turns up once per name. Resolving a value back to a name or description is also ambiguous when several members have the same value. That is probably why the `Browsable(false)` marker does not reliably hide them.

I could keep the aliases and filter harder in the form, for example by enumerating fields and skipping non-browsable ones. That still leaves value-to-name lookups ambiguous everywhere else, and the enum comment admits the aliases exist only for older callers. So I'd rather remove the four aliases and drop that sentence from the doc comment. Then I move every caller to the canonical name: `Admin` and `Administrators` become `Administrator`, `ProjectMaintainer` becomes `ProjectManager`, and `Operator` becomes `TestManager`. Because each alias had the same numeric value as its replacement, `UserHasRole` and `HasRoleOrGreater` behave identically. Once the aliases are gone, the compiler flags any remaining reference, so nothing can be missed silently.

The callers I need to touch are this main form, the left-tree setup that adds the test unit root for Administrator, Executor or Designer, and the e-mail administrator check. There are also the project import that picks the first admin user via `GetUsersByRole`, the planned-test-case wizard's edit-script button and the external tool canned-code delete button. One thing still needs a look: whether roles are stored or parsed by name anywhere, such as in project files, settings or import paths. A stored "Admin" string would no longer parse. Integer storage is unaffected. The comments in this form still say "Admin role", which is harmless.

A test should open `UserGroupEditForm` for a new group and read the `roleComboBox` items once the form is shown. It should assert the display texts are exactly Tester, Test manager, Requirements manager, Project manager, Administrator, in that order. That pins down both that there are no duplicates and the lowest-first ordering.